The job service still names role-member actions the old way (add, delete, replace) when it updates live activities after a floating role's membership changes. Elsewhere the codebase is moving to a shorter naming for these actions. These calls should use that naming too, so that nothing changes in how live activities are reassigned when members are added, removed or replaced.

Three methods here change a floating role's membership: replacing all members, deleting one and adding one. Each then calls repository.UpdateJobActivitiesAssignedToFloatingRole with RoleMemberAction.ReplaceRoleMembers, DeleteRoleMember or AddRoleMember. In the RoleMemberAction enum, the alternative names are declared as equal to these members, not as new values. So passing DELETE_ADD, DELETE or ADD gives the repository exactly the same values. Its switch, which now matches on Added, Removed and Updated, still reaches the same branch for each call. That keeps ReplaceRoleMembers rebuilding the rows, DeleteRoleMember removing rows and then re-adding them for the remaining resources, and AddRoleMember adding rows before the floating role's own rows are deleted. That last order is what keeps work assigned throughout.

Aliasing is better than renumbering or renaming the original members. Those carry [EnumMember] and a stored value of 2 for replace, and persisted or serialized data relies on them. One risk remains: ToString on a value with several names is not well defined, and this probably needs a look wherever the enum is shown or logged. A test should check that each of the three service methods passes the expected numeric action. It should also check that the repository takes the matching branch, so that the replace case still deletes and rebuilds rows.